The `TestOperationTuningService.RequestCode` enum is being standardised on its raw code numbers, and the old descriptive members are going away. This file still uses `End`, `Ready`, `Action`, `Continue` and `Stop`, so it will not build once that happens. It needs to pick the same request codes as before under the new names.

In this file, the send method maps each `SendType` value to a `TestOperationTuningService.RequestCode`. It also starts `rc` at `End`, so unmatched cases fall back to End. `None` returns null and sends nothing. The sibling screens are all moving to numeric members such as `Code_00`, `Code_01`, `Code_04`, `Code_06` and `Code_07`. Once the descriptive names are gone, this file breaks.

I'll use the same mapping the other screens use. End becomes `Code_00`, which is also the default. Ready becomes `Code_01`, Action `Code_04`, Continue `Code_06` and Stop `Code_07`. That keeps the bytes on the wire as they are now, provided the new numbers match the old values, which I still need to confirm in the enum. I could add aliases instead, but having every screen on a single naming scheme is cleaner. `Code_05` is skipped, and `Code_02`/`Code_03` are servo-only, so they are not relevant here. A test should check that each `SendType` yields the expected code and that `None` still returns null.